The shell's `transcribe <wav file> [language]` command breaks when the WAV path contains spaces: it takes only the first word as the file and the second as the language. When nothing is recognised, it prints an empty line instead of saying so. Separately, holding the voice hotkey should also serve as push-to-talk for the party voice call.

Right now the transcribe handler splits `rest` with `Words`, reads `words[0]` as the file, and passes `words.ElementAtOrDefault(1)` as the language. A path like a temp file with a space in its name gets cut in half, and any second word becomes the language even if it is really part of the path. I want the path to be the whole argument. Only the last word should be split off, and only when it exactly matches (case-insensitively) a code in `LanguageCatalog.Options`. In that case the path is `rest` with that code's length trimmed from the end. Otherwise it is all of `rest`. Matching against the catalog, rather than any short token, keeps an ordinary last word of the path from being taken for a language. A one-word argument never yields a language.

When the transcription text is empty or whitespace, I print "nothing heard", so silence is visible. The session-limit text still takes priority. The hearing test should record into a temp file whose name contains a space, keep the `fr` case working, and add a recording of silence, asserting that the output ends with "nothing heard". In the hotkey watcher's `HeldChanged`, I also forward `held` to `_social?.Voice.SetPushToTalk`. The null-conditional means nothing happens when there is no social session.